On Sundays the weekly brain-data graph comes out empty. Because DayOfWeek counts Sunday as 0, no day of the current week is read. The week should run Monday through today, so Sunday shows all seven days. A test should cover the weekly view.

Right now BrainDataManager sets dayOfWeek straight from (int)DateTime.Today.DayOfWeek. That value sets how many daily average entries of the current week get read into brainData_week_avg. On a Wednesday that is 3, which is correct for a Monday-start week. On a Sunday it is 0, so the week graph is blank on the one day it should be full. The fix is to map Sunday to 7 and leave Monday to Saturday as they are. Changing the loop instead would probably disturb the other keys in key_day_avg. I'll also update the comment that describes the old behaviour.

In DataTests I'll extend the existing session test. It opens the week tab, taps Grid_week/item5 and reads Series0. It asserts the point count equals ((int)DayOfWeek + 6) % 7 + 1, which gives 7 on a Sunday. It also asserts the last point holds the rounded handling value from today's session. The test then passes whatever weekday it runs on.